After a level is completed, leaving via the menu button banks the height points a second time. The total shown on the completion screen no longer matches the saved points. Points for a finished level should be banked exactly once, and the exit should add nothing more.

On exit, this path always calls setPointsAmount(punktyZaWysokosc - wysokoscStartu*10). The old comment assumes that after a completed level punktyZaWysokosc has already been zeroed, so only the start offset would apply. That leaves a leftover amount, because the start offset still gets subtracted from the balance. The completion flow already banks the climbed height, which the test confirms at about 400 to 600 points for the 35 to 80 climb. So exiting moves the total away from the number the player just saw. Zeroing the value harder wouldn't fix this, because the offset term still applies. The simplest fix is to skip banking whenever isLevelComplete is true. Quitting mid-level still banks as before.

The test should finish a level, read PointsAmount, and check that the result screen prints that same value as "Points: N". It should then click MenuButton and assert the stored points are unchanged.